The row-label loop that fills callaza_i_dtPopisy uses a local DataRow named rItem0. That name breaks the lc_ prefix convention used by its neighbours, such as lc_Riadok, and says nothing about what the row holds. Give it a descriptive, convention-following name so this form reads like the other report forms being tidied, with no change in behaviour.

Inside the column loop, when a column name ends in "1" or "5", the code takes the three-character row number from position 9 with Substring(9, 3). It creates a new row in callaza_i_dtPopisy and sets Riadok to that number. It sets Popis from the caption of the static text item CALLAZA_L plus the row number, then adds the row. The only problem is the local rItem0. The other locals in the block use the lc_ prefix, and related forms are getting the same treatment, with names like realValue2 becoming sRiadok and pomocna becoming iStlpec. So I'm renaming it to lc_drPopis. The name follows the local prefix, marks it as a DataRow, and ties it to the Popis table it goes into.

This is a pure rename of a variable scoped to that if block. I still need to check that nothing else in the enclosing method already uses lc_drPopis, so the new declaration can't clash. No logic, column names or captions change. A test would only need to confirm that the descriptions table still gets one Riadok/Popis row per qualifying column, with the same values as before.